The periodic joint torque equation treats the amplitude as degrees and converts it to radians. A 90 N.m amplitude therefore becomes about 1.5708 in the engine equation. Only angles should be converted. The torque amplitude, like the rotary spring stiffness, should pass through as entered.

In the Periodic case, the code runs the amplitude through ConvertDegreeToRadians and then builds "amplitude*sin(2*pi*freq*time-offset)". The offset is a phase angle in degrees, so converting it is right. The amplitude is a torque in N.m, and scaling it by pi/180 is a unit error. For amplitude 90 the equation reads 1.5708*sin(...) where it should read 90*sin(...). My fix is to use this.amplitude as it is and keep the offset conversion. I'll also update the comment so it states the units and the expected "90*sin(2*pi*2*time-0)". The rotary spring's GetEquation makes the same mistake: it converts m_value, the stiffness, but should convert only the offset.

A test should pin both cases down. Periodic torque with amplitude 2, frequency 1 and offset 0 should give "2*sin(2*pi*1*time-0)". A rotary spring with value 10 should give "10*(angleIJz(self) - 0)". The local variable amplitudeRad is now misnamed. Renaming it is a cleanup I can leave for later.